The helper that starts a tile card's WebView2 takes an HTML string that it never uses. Readers may assume the string passed at the call site is what gets loaded. The signature should show only what the helper needs, and the tile's behaviour should not change.

When the card has no page yet, TileCell sets _shownHtml to carried and then fires StartWeb(_web, carried, dark) without awaiting it. StartWeb first awaits TileWeb.PrepareAsync and only then loads content. Its html parameter is dead: nothing in the method reads it, which is why I can drop it without touching the body. The page probably comes from the cell's current state once preparation finishes. That suits a fire-and-forget call, because the card's content can change while PrepareAsync is still pending, and a snapshot taken at call time would be stale.

The other option the code suggests is to make the body actually use the argument. I am rejecting that because it would bring in exactly that staleness. I still need to confirm that this is the only caller. A test should check that once preparation completes, a tile shows its latest HTML, and that the dark flag still reaches PrepareAsync.